Many editor views repeat the same code-behind loop that copies a list's selection changes into their view model's selected-items collection, including the zone sites editor. I want that repetition gone so every view syncs selection the same way, making the behaviour easier to keep consistent.

Today `Sites_OnSelectionChanged` casts `DataContext` to `ZoneSitesEditorVM` and takes its `SelectedItems`. It removes each entry of `e.RemovedItems`, cast to `ZoneSiteVM`, and then adds each entry of `e.AddedItems`. The devices, user profiles, user, user-profile, channel and channels editors all repeat this pattern with a different item type, and so does a list control in `Main.Utils`. The need comes from a selector's `SelectedItems` not being bindable. I'll put one generic extension over `ICollection<T>` in `Main.Utils` and have each handler call it. That is lighter than a shared base view, because these views only share `UserControl` and their view models differ. T is inferred from the collection, so the explicit casts go away.

The helper has to keep the existing order of removals first, then additions. The typed `foreach` still casts each item, so a foreign item fails as it did before. In this file the `Common.ZoneSites` using is no longer needed and the `Main.Utils` one replaces it. I still need to check that `ZoneSitesEditorVM.SelectedItems` really implements `ICollection<ZoneSiteVM>`; it is probably an observable collection. A test should fire a selection change that has both removed and added items and confirm the view model's collection ends up matching.